The command that opens the CPS settings dialog builds its context object in a local variable called `ch`. The name tells a reader nothing about what the object holds, and the method sets many properties on it: dealer info, log settings, secure key settings, hidden messages, dialog visibilities and the saved flag. That makes the method harder to scan and review than it should be. Please give the variable a descriptive name so the method reads clearly. Behaviour must not change. The dialog must open with exactly the same values, in the same order, as it does today.

The method creates a `CpsSettingsContext`, fills it from `UserConfig.Settings`, and hands it to `CpsInternalInstances.Interaction.ShowCpsSettingsDialog`. It copies the three dealer info strings, parses `UploadLogToServer` with `bool.TryParse`, and forces `RestartOption` to `AskMeNextTimeRestart`. It copies the secure key and hidden message flags, loads the dialog visibilities sorted by `Operation` into a `BindingList`, and clears `IsSaved` and `RuntimeInfo.IsCancelled`. Every assignment to the context goes through a local named `ch`. That name is unclear; it could mean "channel" or "change", and with this many assignments it is the first thing a reader stumbles on.

There is no functional fault to fix, only readability. The need is a name that says what the object is, and `settingsContext` matches the type and the dialog it feeds. I considered other routes the code suggests. One is an object initializer. Another is moving the population into a helper or a factory on `CpsSettingsContext`. Both would change the structure of the method and mix a refactor into what should be a pure rename. The nested properties such as `DealerInfo.Left` also make an initializer awkward unless those sub-objects are already constructed, which I have not confirmed. A plain rename keeps every statement where it is, and that is the easiest version to verify.

The rename must be complete. Every use of `ch` in the method changes, including the final argument to `ShowCpsSettingsDialog`. A missed reference would simply fail to compile, so the compiler backs up completeness. `ch` is a method-local, so nothing outside the method depends on it. I also need to make sure `settingsContext` does not collide with any field or parameter in the enclosing class. That probably holds, but it still needs a look. The existing comments describe behaviour, not the variable name, so they stay as they are.

The edge cases stay untouched. A missing or malformed `UploadLogToServer` still leaves `uploadLog` false. `RestartOption` is still hard-set rather than read from settings. The sort on `Operation` and the clearing of both flags before showing the dialog keep their order. I will make no other edits to the method, so reviewers can confirm it is a rename only.

Since behaviour is unchanged, a test should pin down what the dialog receives. It would capture the context passed to `ShowCpsSettingsDialog` and assert the dealer info values and upload flag, including the false default for an unparsable string. It should also assert the fixed restart option, the secure key and hidden message flags, dialogs sorted by `Operation`, `IsSaved` false and `RuntimeInfo.IsCancelled` false, and a return value of true.